The error logging helper loses information when errors arrive close together. Two requests failing at the same moment can run both WriteLog overloads at once against the same log files, and when writing the XML log fails, the fallback error.log file keeps only the newest message. Each failure should be recorded, and earlier fallback messages should be kept.

Both public static WriteLog overloads, the one taking an Exception with an HttpContext and the one taking only an Exception, build and save a document to a shared location. Concurrent callers can interleave between the load and the save, so one write can lose another's entry or collide on the file. I want the two overloads to exclude each other, and also to exclude concurrent calls to the same overload. Marking each method MethodImplOptions.Synchronized does this: on a static method it locks on the type, so a single lock covers both overloads. That is coarser than a private lock object, but the class is only a logger and the change stays small. It will not cover writes from other processes, and anything else in the class that touches these files probably still needs a look.

The inner catch currently calls File.WriteAllText on ErrorLog/error.log. That replaces the whole file each time, so only the last fallback message survives. Switching to AppendAllText and adding Environment.NewLine keeps the history one line per message. A test should fail the XML write twice and confirm both messages are in error.log.